The game's test files each carry their own copies of the same helpers. Every file has its own way to enter a scene through the Loading screen, its own pop-up prefab builders, button and clip makers, and its own screen-point conversion, under different names. Tests that need a confirm or rate-us pop-up must remember to register it first. The copies have started to drift: timeouts differ, and some scenes are set up in extra ways. I want one shared set of builders and player steps, with the common pop-ups always available, so that tests stay short and behave the same way everywhere.

Right now HomeStoryMapTests declares a set of internal static helpers. Enter loads a scene through the Loading prefab and waits up to one second for Loading.current to clear. Clip creates a 2 s AudioClip and registers it as an asset. Played lists the names of the clips that were played. Box and Btn create a RectTransform and a Button. Near compares two vectors. RegisterRateUs and RegisterConfirm build the two pop-up prefabs by hand. The pop-up tests call RegisterConfirm or RegisterRateUs before they load HomePage. The story test builds Jasmine with an Animator armature, the skip button, and the hidden dialog bubble with a TextMesh, all inline. Level1And2Tests has its own Enter, which also registers an empty MapPage and then waits on an intro condition, plus ScreenOf. Level3And4Tests has Open, Px and Press. Because the helpers are internal, other test files probably reach them through HomeStoryMapTests as well, so I still need to look for those call sites.

The root problem is that GameTest, the base every test already derives from, only registers the loading prefabs. Everything else gets rebuilt per file. I'll move the shared pieces into GameTest as protected statics, and call a private RegisterPopUps from its constructor. That method registers ConfirmPopUp, GameTipAlertPop and RateUsPopUp, together with BlockLayer and IconParticle, so no test has to remember to do it. Enter moves there too, with a maxSeconds parameter that defaults to 1, which keeps the HomeStoryMap timing.

I considered keeping one register method per pop-up, but the builders all share the same shape: a component over a Mask image and a Container rect, and then content inside the container. A generic PopUp<T> that sets the fields by reflection removes that repetition. The cost is that every pop-up type must expose public fields named exactly mask and container. If one doesn't, GetField returns null, and the failure only shows up when the prefab is first instantiated. For the three types I register, this needs checking.

The Level1And2 variant of Enter did two extra things. It waited for the intro, so EnterPhotoBooth and EnterProps will now assert their own eight-second RunUntil on dialogController after the shared Enter. It also registered an empty MapPage, which the shared Enter doesn't, so I need to confirm whether any level flow goes back to the map during those tests. IconParticle was a bare GameObject there, and it now carries a ParticleSystem, which the props scripts should tolerate. Level3And4's Bar helper collides with the new Bar for icon bars, so I'll rename it to Category. Its StartHunt still calls RegisterPopUps, and that needs a look too, because the base method is private and the constructor already runs it. Press and Px should come from the base.

In HomeStoryMapTests the story setup becomes Figure for Jasmine and her animated armature, and Bubble for the inactive dialog with its text. Btn should return the Button so that btnSkip can take its transform. The unused using lines for System and UnityEngine.Events go away, since the helpers that needed them are moving out.

As for tests, the existing ones are the check. EscapeOpensOneQuitPrompt and the rate-us test must still pass with no explicit registration, which proves the constructor registers the pop-ups. EscapeWhileTheLoadingScreenIsUp must still see no prompt. The level tests must reach the same states on the same timeouts, and the Px-driven drags should land where ScreenOf placed them.